Several files in the course generator are cluttered with casts that do nothing: integers cast to float before going into PointF or FillRectangle, values cast to Decimal before being assigned to spinner controls, a form cast to Form before Application.Run, bytes cast to int before Color.FromArgb, and similar. They make the drawing and label code harder to read and suggest conversions that are not really happening. I want these redundant casts gone, with the code still compiling and the profile drawing, selection hit box, spinner setup, label formatting and colour conversion all behaving exactly as before.

In the profile drawing code, the Y-axis arrowhead is built from three PointF values. Each coordinate is wrapped in an explicit float cast around expressions such as offx - 5 and Main.cd.TopMargin - v - 1. The X-axis arrowhead does the same with w - 15 and h - (20), which also has pointless parentheses. Further down, the mini-roadbook label rectangles pass (float)(lbw) to FillRectangle and DrawRectangle. The font is built with (float)cur.FontSizeMiniRoadbook. The selection box is stored with (int)(offx + TagX), (int)(h - offy - TagY1) and (int)xSel1 + (int)lbw. None of these casts changes the value. They are noise that hides which conversions actually matter.

The reason they are redundant is C#'s implicit numeric conversions. An int or a float widens to float implicitly, so PointF and the Graphics overloads accept the expressions as they are. An int arithmetic result converted at the call is the same as one cast first. The integer assignments to xSel1 and ySel1 only compile without a cast if offx, TagX, h, offy and TagY1 are already ints, so the compiler will confirm that. The one cast I keep there is (int)lbw, and (int)size.Height on ySel2. lbw is probably a float, and those casts are real narrowing conversions whose truncation defines the hit box, so they have to stay.

The same reasoning applies in the other files. Assigning CurveFilter, WordwrapSize, TopMargin and recup to NumericUpDown.Value relies on the implicit integer-to-Decimal conversion, which is exact. Convert.ToByte returns a byte, which widens to int for Color.FromArgb. The ToByte calls themselves and their comment about OverflowException stay as they are, because they do the real work. For cd.CalcClimb, r.Num - 1 only compiles uncast if it is already an int. AddSeconds takes a double, and r.TimeLimit widens to it implicitly. FrmMain is already a Form. I am not touching anything else, such as the (offx + TagX) parentheses that remain harmless.

I considered going further and making types consistent, for example storing lbw as an int. That would change how the label width is rounded and could move the box edges, so it falls outside a readability cleanup. The rule I follow is simple: remove a cast only when it is an identity or a widening conversion the compiler already performs implicitly. Keep every cast that narrows.

The edge cases are all about types I have to check rather than assume. If any of TopMargin, offx, TagX or v turns out to be double, dropping the cast to PointF or int is a compile error rather than a silent change, so building the project is the first check. If any value were long, removing an int cast would also fail to compile. Overload resolution on FillRectangle matters as well. It still picks the float overload because size.Height is a float, so the arguments do not shift to the int overload.

To test, I would confirm the build is clean and then compare behaviour before and after. The profile image should render pixel-identical, including both arrowheads and the label boxes. Selecting a row should record the same xSel1, ySel1, xSel2 and ySel2, so dragging still grabs the same box. The settings and recup dialogs should show the same spinner values. GenLabel output should be unchanged for a time-limit label, and the colour conversion should still throw for out-of-range input.